The host table defines two nested collection types, one for host lists and one for host sequences. Each only wraps an ArrayList and adds nothing of its own. Whether a value is a list or a sequence is already recorded in the variant's kind. These extra public types clutter the host surface, and the name List is easy to confuse with the framework's List. Lists and sequences should be stored as plain collections, with no change in how the runtime reads them.

Right now ListOf wraps its items in HostTable.List and SequenceOf wraps them in HostTable.Sequence. Both are sealed subclasses of ArrayList whose constructors just pass an ICollection to the base constructor. The VariantArg each helper returns already carries Kind 2 or Kind 3, which tells the runtime whether to use the list slots or the sequence slots. So the subclasses only act as type tags that duplicate Kind. I want to delete them and call Add(new ArrayList(items)) in both helpers. That uses the same base constructor with the same object[], so the order and contents of the stored items stay the same, including for an empty call.

The risk is code that branches on the stored object's runtime type, for example a service slot that tests "is HostTable.List" or casts to Sequence to tell the two apart. I still need to search the slot implementations and the tests for such checks, and switch them to ArrayList or to the kind. If any of them tells lists from sequences by type alone, it has to use Kind instead. While I'm on the test side, I'll also tidy HostTest so the table starts once in a static constructor. A test should build ListOf and SequenceOf values, confirm they return kinds 2 and 3, and check that the runtime reads back the same items in order through both kinds of slot.